The fog layer in the new background assumes every fog tile is exactly 287 pixels wide. If the fog image has a different width, the scroll wraps at the wrong point and the tiles space out wrongly, causing gaps, overlaps or a visible jump. Fog should follow the real tile width.

Right now the fog offset xfog is decremented each update and reset to 0 once it drops below -287. The draw loop steps from xfog across MM.mapWidth in increments of 287 and skips any tile whose position is more than 287 left of Camera.x. All three places hard-code the same width. If the fog image is not 287 wide, the wrap no longer matches one tile, so the pattern jumps, and the fixed step leaves gaps or overlaps between tiles. The nearby comment even describes the reset as being after one fog tile width, so the number is meant to be the tile width.

I'll use the existing fogw field in all three spots so that the reset, the step and the culling bound stay consistent. I still need to check that fogw is set from the loaded fog image before either the update or the draw runs. If it is zero at that point, the loop would never advance and the reset would fire on every update. A test should check that xfog wraps exactly after fogw pixels and that neighbouring tiles sit exactly fogw apart.